Several tutorial hints misbehave. The Divine Eye hint, the opening hint and the lung-loss hint fail when no tutorial popup exists yet, because the fresh popup is not set up in time; they should appear correctly and without errors. Tapping through a button popup runs its dismissal once for every popup shown so far, when one tap should dismiss once. The seventh button hint leaves the previous bubble visible underneath and keeps a stale scale. Repeated arrow animations can leave old pulse loops running next to the new one. These break the tutorial flow players depend on.

Three static entry points, CreateHintPopForDivine, CreateHintpopUpInStarting and CreateHintpopForLungLoss, instantiate the TutorialPopUp prefab when instance is null and then call the Android layout method on it at once. At that moment Awake has run but Start has not, so bgList and textOpti can still be null, and the layout code touches them. The doc comments already admit this. A test for the Divine Eye hint with no popup up yet should show it: after a couple of frames the instance's scale should be Vector3.one and no exceptions should be logged.

For the fresh-prefab case I want to defer the call by one frame. A small coroutine helper that yields null once and then invokes an action, started on the new component, resumes only after Start has built the reusable pieces. One comment refers to "the one-frame delay", so the class probably already defers this way elsewhere, and matching it seems better than calling Start's setup by hand, which could run it twice. When an instance already exists, the call stays direct, because its Start has already run.

The full-screen button is wired with onTouchUpInside += nextButtonPressed on each button popup and never unwired, so subscriptions pile up and one tap runs the handler once per popup shown so far. I will unsubscribe at the top of nextButtonPressed, so each showing adds one subscription and each tap removes one. I will also return early if _fullScreenButton is already hidden, which probably keeps a stale queued invocation from pressing the arrows again and advancing the flow a second time. The unsubscribe goes before that check, so even an early-returning call cleans up after itself.

CreateHintpopUpWithButton_Seven skips what the other bubble builders apparently do: reset the root transform's scale and hide the previous bubble. I will set this.transform.localScale to one and, when bgParent is not null, shrink it to zero scale and mark it hidden before bgList[6] is laid out. The null check matters because this can be the first bubble shown.

The arrow pulse is the subtle case. startPointing loops while _isPointing is true, and showArrowAnimation clears the flag so the old loop ends. But the loop yields between tweens, so if the flag goes false and then true again before the old loop checks, both loops see true and keep running, stacking tweens on the arrow. A bool cannot tell the generations apart. I will add a counter that goes up where the flag is set true just before StartCoroutine(startPointing...), and again in showArrowAnimation. The coroutine reads the counter before its first yield and loops only while the flag is true and its captured value still matches. Because the increment comes before StartCoroutine, the new loop captures the latest value and every older loop sees a mismatch. The existing note that an old loop may still run one more tween on a destroyed arrow stays true; the counter only ensures it stops after that.

The comments have to change too, since several describe the old behaviour: no delay on fresh prefabs, handlers never removed, bubble seven not hiding its predecessor. Beyond the Divine Eye test, the same fresh-instance check would be worth having for the opening and lung-loss hints. A test that shows two button popups and taps once should see a single dismissal, and one that triggers showArrowAnimation twice in quick succession should find only one pulse loop left.